The gesture detection code in the Kinect remote project carries dead work. In the three line-detection methods (horizontal, vertical, depth), a result array is allocated and then immediately thrown away when the line-fit helper's return value is assigned. In the arm-position check, two joint arrays pairing hand and elbow are allocated and filled on every call but never read. These run per frame, add garbage-collection pressure and mislead readers. Please clean them up without changing any detection result, thresholds or return values.

Each of DetectHorizontalLine, DetectVerticalLine and DetectProfondeurLine creates a new double[3] and then reassigns the same variable to the array returned by DetectLinePlanP or DetectLinePlanO. The first allocation is never observed: nothing reads it before it is replaced. So the allocation is simply wasted, and the declaration can take the helper's return value directly. The type stays double[] and the later indexing into dataReturn is untouched, so behaviour is identical as long as the helper returns an array of the length the callers index into. That was already required, because the placeholder array was discarded anyway.

In the arm-checking method, jointBrasDroite and jointBrasGauche are built from shoulder and elbow samples at indexJointsSave. jointBrasMainCoudeDroite and jointBrasMainCoudeGauche are built from hand and elbow samples at the same index. From what I can tell, the rest of the method never uses the latter two. The Pythagoras ratio described in the comment appears to be computed from the joint ring buffers directly, not from these pairs. I still need to read the whole method body to confirm that neither name appears later before I delete them. Reading jointMainDroite and jointMainGauche has no side effects, since Joint is a value-like SDK type being copied. Removing the copies therefore changes nothing observable.

I'm choosing to delete rather than repurpose these arrays, for example by routing the hand-elbow ratio through them. Repurposing would be a behavioural refactor mixed into a cleanup, and it would risk changing floating-point results. The shoulder-elbow arrays stay exactly as they are, because they are presumably consumed further down.

Nothing outside these methods needs to change, because no signatures move. For verification, the existing gesture checks should be fed the same recorded joint sequences and the returned ints compared. Detection outcomes for the horizontal, vertical and depth lines, and the arm-position check, should be identical before and after. A compile alone also catches any lingering reference to the removed hand-elbow arrays.